Several Word automation calls from the add-in misbehave. Turning proofing off on a range, reading a range's equations or an equation's range, selecting the whole story, converting list numbers to text, and converting a table to text either fail or reach the wrong Word member. The Word dispatch declarations this code depends on do not match Word's type library for these members. Two equation interface identifiers are also wrong. Each of these calls should reach the intended Word member so that the features that rely on them work.

These Word interfaces are declared with InterfaceIsIDispatch. The runtime does not call through a vtable. It invokes each member by the DispId on its declaration, so the number on each property or method is the only thing telling Word which member is meant. Other dispatch copies in the project are documented the same way: only the members the add-in calls are declared, in type-library order. If a DispId is wrong, Word either rejects the call or runs a different member that happens to own that number. A wrong number that lands on another valid member is worse than a clean failure, because it can quietly read or change the wrong thing.

Checking the members the add-in uses against Word's type library, I find several that disagree. On the range interface, NoProofing is declared at 1005 and should be 323. OMaths is at 1306 and should be 346. The get and set accessors of NoProofing repeat the number, so both need the new value. WholeStory sits at 128 and should be 524. On OMath, Range is at 100 and should be 103. ListFormat.ConvertNumbersToText is at 185 and needs 186. Table.ConvertToText is at 18 and needs 19. Two of these are off by one, which is the pattern I would expect if neighbouring members were skipped when counting. Copy at 120 and the other unchanged members in these interfaces still need a check against the library, but I have no correction for them now.

The OMaths and OMath interfaces have a second problem: their Guid attributes. The return types are marshalled as interfaces, so the runtime probably asks Word's object for that IID when it wraps the result. A made-up IID is likely to make that request fail, which would surface as a cast error before any DispId is used. Both GUIDs need to match the library: 873E774B-926A-4CB1-878D-635A45187595 for OMaths and E4442A83-F623-459C-8E95-8BFB44DCF23A for OMath. I am keeping these as dispatch interfaces and correcting the numbers and IIDs. I am not switching to late-bound reflection calls by name. The rest of the interop layer uses the same declared-dispatch pattern, and keeping the typed surface means callers stay unchanged.

The same kind of drift appears in the Office core declarations and in the PowerPoint window and chart declarations. I am correcting those in the same pass so the interop layer is consistent. Those include TintAndShade and Brightness, the TextRange2 bounds, and the DocumentWindow members and chart border members. The remaining files that change with this need the same check. Any caller that depended on the old, wrong behaviour, such as a workaround around a failing NoProofing call, probably needs a look afterwards.

A few edge cases matter here. Two members on one interface must not end up with the same DispId, and that holds after these corrections. The NoProofing setter carries [param: In], and its number has to match the getter's. The optional ref parameters on ConvertNumbersToText and ConvertToText keep their existing marshalling, so only the dispatch target moves.

A test against a live Word instance should check each corrected member. NoProofing should round-trip a value on a range. OMaths should return a collection whose items can be enumerated and cast to OMath, with Range giving back a range. WholeStory should select the whole story. ConvertNumbersToText should leave literal numbers in place of list numbering. ConvertToText on a small table should return a range holding the separated text. A cheaper check with no Word instance is a reflection test that pins down the expected DispIds and GUIDs, so they cannot drift again.